Some lyric files give one line several time tags, such as "[00:00.00][00:04.00]text". Today only the first time counts, and the other tags show up on screen as part of the text. The line should appear at each of its times, in playing order.

Right now each line that survives the earlier checks goes straight to `_formatLrcItem(str)`, and `lrc.lrcItems` keeps the file's order. `_formatLrcItem` probably reads only the leading tag, so for "[00:00.00][00:04.00]text" the item gets the first time and the text "[00:04.00]text". The second time is lost and its tag is shown. Even if the repeats were expanded in place, the items would still follow file order rather than time order, and the player walks and highlights them in that order.

My plan is to peel leading tags while the first ']' is directly followed by '['. That leaves the last tag and its text. Each peeled tag then gets its own item, built from the tag plus the text after the last tag. The last tag and the text go to `_formatLrcItem` as usual, so single-tag lines behave as before. After parsing I sort `lrcItems` by `duration`, which probably holds the start time. `OrderBy` is stable, so lines with equal times keep file order. A test should load a cached lyric with a repeated line and check that the text appears at both times, in order, with no stray "00:04.00" on screen.